Across several gameplay scripts there are throwaway locals that are assigned once and then only returned or tested, plus one stored result that is never read. They add clutter and compiler noise. Tidy them up with no change in behaviour.

In WeaponsData the method that builds a scaled WeaponSettings puts the object initializer into settingsCopy and returns it on the next line. The variable adds nothing, so I'll return the new WeaponSettings directly. Every field assignment stays as it is: damage times stat.attack, burst, delay and wait from their curves at fireSpeed over the maximum, and the rest copied across. A fresh object is still built on each call. The same pattern shows up elsewhere. In AimLine, a bool only feeds an if. In TrailsList, an array exists only to be assigned to trails[i].pe. In MachineGunCollision, numCollisionEvents is stored but never read. In VehicleSnap, the dir field is written only inside GetNormal, so I'll inline each of these.

I'm keeping these cleanups free of any logic change. In particular, MachineGunCollision still reads collisionEvents[0] and relies on at least one event being reported, which its comment already states. Dropping dir from VehicleSnap needs a check that nothing else refers to it. It appears to be used only in GetNormal, but that needs a look. Tests should confirm that the returned settings values and the normals are unchanged.